The on-screen GUI menu misbehaves in three ways. Holding the stick or an arrow key does not move the highlight at an even pace: moves bunch up and speed up the longer the input is held, and with both directions enabled one hold can produce extra moves. Clicking a GUI button with the mouse runs whatever button is highlighted instead of the one clicked. Resetting the menu can put the highlight on a removed cell. Held input should repeat steadily, a click should act on the clicked button, and a reset should land on a usable cell.

Today the GUI loop calls InvokeCurrentButton when GUI.Button reports a click on rows[i].columns[j]. That method acts on the current mRowIndex and mColumnIndex, which belong to the highlight, not to the cell under the mouse. A click on one button therefore fires another whenever the highlight sits elsewhere. The fix is to set mRowIndex to i and mColumnIndex to j before invoking, which also moves the highlight to the clicked cell, matching what a user sees.

The uneven repeat comes from DelayButtonChange. In the Vertical and Horizontal cases it moves once, then sits in a while loop that waits 0.1 seconds and clears startedButton on every pass for as long as the stick stays past 0.9. Once startedButton clears, Update starts a new coroutine, which makes the next move, while the old one is still looping. Each live coroutine keeps clearing the flag on its own schedule, so a newer coroutine's hold on startedButton is probably cut short, and the gaps between moves get shorter the longer the input is held. In the Both case it is worse: the move sits inside the loop, so the coroutine repeats moves by itself every 0.1 seconds while Update also starts fresh coroutines that move too.

I want exactly one coroutine alive at a time: move once, wait 0.1 seconds, clear the flag, end, and let Update start the next move. For Vertical and Horizontal that means turning the while into an if. In the Both branches I keep the loops for their entry checks, which pick between a column move and a row move, but add a yield break after startedButton is cleared so each branch runs once. I could instead drop the Update-driven repeat and let one long-lived coroutine loop, but Update already owns the repeat, and keeping both paths is the source of the bug. The explanatory comments need to match the new flow. The sibling MenuNavigation class has the same coroutine and needs the same edits so the two menus pace alike.

Reset currently sets mColumnIndex to 0 and, when resetBoth is set, mRowIndex to 0, without checking whether that cell was removed. I will take the row from FindFirstValidIndex().x when resetting both, and then, if IsBadIndex says the cell at the current row and column zero is bad, call CheckForValidIndex(true, false), which probably steps past it the way a move to the right would. When resetBoth is false the row is kept and only the column check runs, so a removed first cell in that row is also passed over. MenuNavigation's Reset needs the same treatment.

Edge cases: a first row whose cells are all removed should be skipped by FindFirstValidIndex. The mouse path must set both indices before the invoke, or a click could pair a new row with an old column.

Tests should hold an arrow key with wrapping on and a couple of GUI cells cleared, then check where the highlight lands after fixed waits, in both the Vertical and the Both directions. That catches the speed-up and the doubled moves in Both. Another test should clear the first GUI button and click a different one, then check that "Button has been pressed!" appears, so the click acts on the clicked button.